The reader and WriteStaticList each compute the decoration table's first record position on their own: they parse the hex setting decoration_start_index and add 8. If one copy is changed and the other is not, records are read from one place and written back to another. Both should always agree, with no change in where the table is found.

Right now the static decoration reader and WriteStaticList each parse program.my_settings.Default.decoration_start_index as hex and add 8 to get start_index. The comment that explains the offset ("100" gives 0x100 + 8 = 264) sits only next to the writer's copy. That duplication is the whole problem. Nothing is broken today, but any change to the offset rule has to be made in two places, and the read path and write path could drift apart without anyone noticing.

I'll pull the computation into one private static helper that both paths call, and move the explaining comment onto it. A cached static field would also work, but it would miss later edits to the setting, so I want the value recomputed on each call, the same as now. Behaviour should stay the same, including the parse failing on a malformed setting. A test should check that the value is 264 for "100" and that a read followed by a write leaves the data at the same offsets.